The warehouses dialog has three faults. It crashes when a change value has no second space-separated part. It fails with an unhandled error when the save response body is empty or is not valid JSON. It decides the spare-parts toolbar buttons from the contacts permission instead of the stock permission. Saving should report a clear error instead of crashing, and toolbar buttons should follow stock permissions.

In OnChangeHandler, the code splits the string form of arg.Value on a space and reads index 1 without checking the length. A value with no space makes that index go out of range. When there is only one part, I keep the current Yvalue, so Xvalue still updates and the handler no longer throws. After a save, ReadFromJsonAsync<warehouseDataRet> is called directly and result.value is read next. A malformed body throws JsonException, and a literal null body leaves result null, so result.value fails. I catch JsonException and treat it the same as a null result. In both cases I set errorText to "Unable to save warehouses.", call StateHasChanged and return, which matches the early-return pattern already used above it.

The toolbar check is nested under EditStock but tests AddContacts, which looks like a copy slip. AddStock is the correct flag. Tests should cover three things. A single-token value must leave Yvalue unchanged. An invalid or null JSON body must produce the error text with no exception. A user with EditStock and AddStock but without AddContacts must get the "Add" toolbar entry.